The remote command source file in IXVOTRA.Remote.Commands imports many namespaces it does not appear to need. These include script-platform namespaces, an unclearly named ceShi namespace, and static imports of LHandler and UpgradeManager. They couple the remote layer to unrelated assemblies. It should import only what it actually uses.

The file's using block pulls in IXVOTRA.Scripts.Python.Model, IXVOTRA.Scripts.Python.Platform and IXVOTRA.Scripts.Python.SimulatedComponents. It also imports IXVOTRA.Platform.Common and IXVOTRA.Platform.Common.Product, Obdalio.IO, Obdalio.Security and ceShi, plus static imports of Obdalio.Devices.VOCC.LHandler and IXVOTRA.Scripts.Python.Platform.UpgradeManager. Nearby work adds client-side API and model types under IXVOTRA.NngClient and interface types under IXVOTRA.BLL. That probably means the remote commands should lean on the NNG client rather than reach into platform and script internals. I am trimming these imports rather than keeping them and carrying the extra dependencies along. I keep IXVOTRA.Scripts.Python, IXVOTRA.Platform, IXVOTRA.Common and the NngClient and NngComm namespaces, because they may still be in use.

The risky part is the static imports and extension methods. Members of LHandler or UpgradeManager, or an extension method from one of the dropped namespaces, may be called unqualified somewhere in the file, and removing the import breaks that at compile time. I still need to check each use. Dropping namespaces can also change how an ambiguous type name resolves, so I will watch for a type silently binding elsewhere. A clean build is the main test, and the remote commands should behave exactly as before.